When MaxValue is lowered on this slider control, the In and Out markers are pulled back under the new maximum, but the thumb keeps its old position and can sit above MaxValue. The thumb should also be kept within the new upper bound, so its value and position stay consistent.

The MaxValue setter stores the new value, then clamps m_InBar.Value and m_OutBar.Value down to m_MaxValue when they exceed it. The comment says outright that the thumb's value is left as it is. So after shrinking the range, m_ThumbBar can report a value greater than MaxValue. Whatever draws it from that value would then place it outside the track. The fix is to apply the same "greater than max, set to max" check to m_ThumbBar. It matches the existing pattern. I am not adding a lower-bound check here, because the setter only enforces the upper bound on In and Out. The comment should drop the remark about the thumb being left alone.

Edge cases include MaxValue equal to MinValue, which the following comment already notes leads to a zero-length, divide-by-zero path in positionFromValue. Clamping the thumb does not change that. Whether assigning m_ThumbBar.Value raises change events or needs a redraw probably deserves a look.

A test should set the thumb near the top, lower MaxValue below it, and check that the thumb's value equals the new MaxValue. A second test should check that a thumb already below the new MaxValue keeps its value.